In the racket hit-handling code, some local names are misleading. A `GameObject` parameter is called `collision`, and a clamped horizontal steering value is called `hitResult`. Rename them so readers see what the values are. Behaviour must not change. This matches a naming cleanup being done across the project.

`HandleCollision` receives `other.gameObject` but names its parameter `collision`. That suggests a Unity `Collision`, which it is not. It compares the object's name to `ball.name`, so `hitObject` says more clearly what it holds. In `GetTargetPosition`, `hitResult` is computed as minus the racket's x position, clamped to between -1 and 1. It is then passed to `TargetZone.ApplyRandomPositionWithSideOffset` as the side offset, and it also sets the spread through `1.01f - Mathf.Abs(...)`, clamped to 0–1. It is a horizontal offset, not a "result", so I'll call it `horizontalOffset`.

These are local-only renames, so no callers need updating. Other files are getting similar renames of cryptic locals, like `v3`, `ev` and `s`, and this keeps the style consistent. Every arithmetic step and the clamp bounds stay exactly as they are. No test is needed beyond confirming that the project compiles and that hits still aim at the same target positions.